The comments above the test methods in the objects tests start with labels like "J3", "J4" … "J9", and the sound, graphics and start tests do the same. These labels point to a numbering scheme that nothing in the code defines. They add noise and could send a reader looking for a list that does not exist. I want every test comment to describe only the behaviour it checks. Names that mean something in the code, such as "um", "pk" and "CompareLength", should stay in the comments.

Each test in ObjectsTests has a leading comment that says what the test pins down. Most of these comments open with a tag. Some are bare, like "J4:" over HeroTurnsJumpsAndIsPlaced, "J5:" over SwordsOrbitThrowAndReturn, "J6:" over EnemyLivesAndDies and "J8:" over EffectsItemsThingsPointSprites. Others are joined to a real name, like "J3 and um", "J7 and pk" and "J9 and CompareLength". The J-numbers don't match any method, field or type I can name from these lines. They read as a separate index that a reader can't look up, so the comment promises a cross-reference it can't deliver.

The fix is to strip the J-labels and keep the rest of each sentence exactly as it is. A bare "J4:" goes away completely, and the comment starts with the description. Where a label is joined to a real identifier, I drop only the "Jn and " part, leaving "um:", "pk:" and "CompareLength:". Those names do mean something. um is probably the stage-height routine that StageGroundWallsHoles calls through Module. pk probably ends shots, and CompareLength is part of the hit test. Keeping them tells the reader which routine each test is aimed at. I also considered replacing each J-number with a fuller description, but the text after the label already says what is checked, so anything more would just repeat it.

The same labels appear in other test classes, and they should be cleaned the same way so no tag is left behind anywhere. In SoundTests that means J11. GraphicsTests has J10 and J15. StartTests has J1, J2, J3, J4, J6, J8, J12 and J13, plus whatever remains further down that file. The combined "J3, J4:" in StartTests should vanish whole, because it carries no identifier. After that I should search the test project for any leftover "J" followed by a digit in a comment. I also need to make sure nothing in a test name, a string or an assertion depends on these tags.

Every edit is to a comment, so no behaviour changes and no new test is needed. The existing tests should compile and pass exactly as they do now. The one thing to check by eye is that removing a label leaves each sentence grammatical and that the two-line comments still read well.